The compiler tests do not yet cover several language forms that real programs use. These are a Pascal source with a directive the translator does not recognise and a `shr` shift, comment lines inside the column lists of SQL INSERT and UPDATE, and a program that swaps values, appends several items to an object at once and takes a range past the end of a value. Each of these should compile without errors, produce the expected C#, and for the last one, run with the right printed output. That way a regression shows up at once.

The existing Pascal test compiles Pasdemo.AL4 and checks that the procedure and the greeting string appear in C_Pasdemo.cs. Nothing checks what happens with an unrecognised directive or with `shr`. I add a second run in the same test on Passhift.AL4 with /okok. It asserts that no ERROR appears, which shows the unknown directive is tolerated. It also asserts that the shift becomes an assignment through AL4_system.ShiftRight(X_Count_value,1), so the operator maps to the runtime helper and not to something else.

The database test checks DELETE text and the row read through CStr. I extend it with Table_notes.AL4, compiled against the stubs library the way the DB program is. The risk is comment lines mixed into the INSERT column list and the UPDATE SET list. I pin the exact generated text: the comment becomes a "--'…'" literal followed by CR LF, and the real columns ("Name", ", Age", "Age = ") come after it. A check that is only "does not crash" would miss a comment that swallows the next column.

The third case needs execution, not just generation. I write a separate test that uses CompilerCopy and RunFrom with the AL4 environment variable, the runtime options file via /@, and /r. It runs Statement_forms.AL4 and asserts the output contains "2 1 ab -INF". That string probably covers the swapped pair, the multi-item append, and the out-of-range result, and the test name reflects that. I still need to confirm the .AL4 programs exist with contents that produce exactly these strings.